The info panel never shows a salon's opening hours. The bindings for the seven days are attached to the individual hours labels rather than to the panel that owns the day properties, so the panel's change handlers are never driven as intended and the hours stay empty. The "about" text is bound the same way. When a salon's data arrives through the binding context, each day's hours and the about text should flow into the panel and appear in their labels. Customers rely on this panel to see when a salon is open.

Right now the constructor builds each hours label and then calls SetBinding on that label: _sundayHours with InfoPanel.SundayProperty, _mondayHours with MondayProperty, and so on through _saturdaydayHours. _aboutLabel gets the same treatment with AboutTextProperty. These are properties the panel declares, and their change handlers expect the bindable to be the panel. AboutTextPropertyChanged, for example, casts it to InfoPanel. Attaching them to a Label means the value lands on the label, and the panel's own properties never change. The handler then either gets a Label it cannot cast, or the panel never sees a value at all. Either way the hours labels stay blank, and the comment above the Sunday binding describes that mistaken model.

The fix is to set each binding on the panel itself with this.SetBinding, using the same property and the same path. The panel takes its binding context from its parent. Its properties then resolve "SundayOpeningTimes" and the rest against that context, and each day's change handler receives the panel and fills the matching hours label. I'm keeping the paths exactly as they are, so whatever view model feeds the panel needs no change. The labels still inherit the panel's context, so nothing else about them shifts. I'll rewrite the comment above the Sunday binding and the summary on the plain day fields so both describe bindings on the panel, not on the labels.

I could instead bind each label's TextProperty straight to the path and drop the day properties. That would skip whatever formatting or fallback the change handlers do, and it would leave the panel's public bindable properties useless to anyone who sets them directly. Binding on the panel keeps one route for values: the property, then the handler, then the label.

The about text follows the same move. I'll also have AboutTextPropertyChanged record the incoming value in _aboutText, so the field matches what the property holds. The visibility binding on _aboutLabel to "HasAbout" stays on the label, because IsVisible belongs to the label. The handler's documented behaviour stays as it is. A null value hides the label and keeps its old text, and a non-null value sets the text without making the label visible again, which leaves visibility to HasAbout. The path "_aboutText" is unusual. It only works if the binding context exposes a member by that name, and I should check the view model that feeds this panel.

Other controls repeat this mistake. The info row item and the warning control bind their title properties on their inner labels, and they need the same correction. Their TitleText also has to become a real bindable-backed property. Some pages register bindable properties with InfoPanel as the owner type when the handler casts to that page, for example BookingsPage and NotificationsPage. Those owner types need to name the actual page. I'll check that each day handler in InfoPanel casts to InfoPanel and writes to the right label, especially Saturday, whose field name is unusual.

For a test, I'd build an InfoPanel and give it a binding context that supplies values for every day path and for the about text. Each hours label should show its day's value, and changing one value in the context should update only that label. Setting the about text to null should hide the about label and keep its old text. Setting it to a string should update the text and the stored _aboutText, while the label's visibility still follows HasAbout.